The colour picker controls are hard to maintain because several names and comments say something other than what the code does. The state bit behind `IsOn` is named for a mouse press but tracks keyboard focus. A field named as the square root of two holds its reciprocal. Shift handling tests a bare hex literal. Line endpoints in the painting code carry names that suggest background. A comment's worked drag example gives the wrong result. I want names and comments that match the behaviour, and the related boxes and alpha picker should agree, with no change to how anything behaves.

Today `OnEnter` sets bit 2 of `state` and `OnLeave` clears it, and `IsOn` tests that bit to decide whether to draw the focus frame. The bit is called `FlagMouseDown`, and a comment in `OnEnter` has to explain that it really tracks keyboard focus. No mouse-down handling sets it in this file. I'll rename the constant to say focus and keep its value at 2, so every test of it behaves exactly as now. The `IsOn` summary already says "has the focus", which then matches the code with no apology needed. The alpha picker, the percent box and the number box use the same pattern, so they get the same rename to stay consistent.

The static field `sqrt2` is computed as 1 / Math.Sqrt(2), about 0.7071, and its doc comment warns "despite the name". I'll rename it so the name states the inverse. Then the warning can go. While I'm in the drag code I also want the worked example to be right. The rotated x of about 14.14, divided by about 0.7071, gives 20, not the 10 the comment claims. The move that lands on (14.14, 0) after the 135-degree rotation is probably (-10, -10) rather than (-10, 10). I'll check that against the rotation matrix before I fix the text. The rounding call with MidpointRounding.AwayFromZero and the early return on a zero diff stay as they are.

In the key handling, the code tests `(int)keyData & 0x10000`, subtracts 0x10000, and needs a comment to say that is Keys.Shift. I'll compare `keyData & Keys.Shift` directly and subtract `(int)Keys.Shift`. The numeric value is the same, so the switch still sees the bare key code and `sh` still picks the larger step. I'm not changing the handling of other modifiers. Ctrl or Alt combinations reach the switch unmatched just as before. The alpha picker's `TryKey` has the same literal and an opaque `temp` variable, so it gets the same treatment.

In painting, `bgTop` and `bgBot` are reused for the blue, red and green grip lines, and nothing about them is background. They are the start and end of each short line, and the end point centres the 12-by-12 grip rectangle. I'll call them line start and end. The grip rectangles are still assigned during paint and read by the mouse hit tests, so order and values must not move. I'll also fix the "SHouId" typo in the `OnColorChanged` summary.

Some neighbouring names have the same kind of problem, so I'll fix them in the same pass. In the percent box, `timerTick2` is used both as a 100 ms repeat interval and as the top percent value 100. Its comment even warns that changing the delay changes the range. I'll write 100 literally where it means the value and give the timing constants repeat names. The number box shares those timing names. Its `Move` becomes a name that says it steps by a count. Small locals in the alpha picker, such as the old percent and the marker pen, get descriptive names. Other callers of anything renamed still need a look, though these are all private or internal fields and constants.

Since the goal is no behaviour change, tests should pin behaviour, not names. Entering the control should make `IsOn` true and leaving should make it false. Shift plus an arrow should step by the larger amount and the plain arrow by the smaller. A diagonal drag of about 14.14 rotated pixels should give a diff of 20. In the percent box, stepping up from 95 by 5 should stop at 100, and holding an arrow should still speed up after the same delay.